The users form sets a new password by opening its own MySQL connection with the root credentials and running the update itself. Every other part of the program goes through the shared data-access layer, so this form is the odd one out: it repeats connection handling, pulls in the MySQL client directly, and behaves differently from the rest. It should use the common path while keeping the same success and failure messages.

Today the password-assignment routine in usuariosf builds a MySqlConnection from CadenaConexion with Ser_localHost and the root user and password. It opens the connection, runs "update usuarios set lclave=@c where lid=@id" with the SHA-256 hash from Correo.ObtenerHashSHA256, and wraps everything in Try/Catch, adding ex.Message to the failure box. That is the only reason the file imports MySql.Data.MySqlClient. I want to replace it with EjecutaParam, which takes the SQL followed by name/value pairs and returns a Boolean. The form then branches on that result: on success it clears tlnuevaclave and shows the "Clave asignada" message, otherwise it shows the same "No se pudo asignar la clave" text.

The trade-off is that the failure message loses the exception detail. I'm assuming EjecutaParam catches and reports or logs errors itself, but I still need to check that, and check which connection and database it targets, since the old code named DBGlobal explicitly. If it did not catch exceptions, an error would now escape the Sub unhandled. Once the block is gone the MySql import can be dropped. A test should pin down two things: the stored lclave equals the hash of the typed text for the given lid, and a failing update leaves the textbox untouched and shows the failure message.